When calculation linkbase arcs are written out, the order and weight attributes follow the machine's regional number format. On a system that uses a decimal comma, a value such as 1.5 comes out as "1,5", which is invalid XBRL. Output should be identical in every culture.

The method that builds each calculation arc appends `cac.Order` and `cac.Weight` straight to the StringBuilder. That uses the current culture's formatting for the numbers, so fractional orders and weights pick up whatever decimal separator the host uses. Integer-looking values such as a weight of 1 or -1 happen to survive, which probably hid the problem. The presentation arc writer has the same flaw on its order attribute and needs the same fix, so both writers produce culture-independent attributes.

I could pass `CultureInfo.InvariantCulture` to `ToString`. `XmlConvert.ToString` fits better because it produces the XML Schema lexical form the linkbase attributes are typed against, and it has overloads for the numeric types these properties probably are. This needs `using System.Xml`. A test should set the thread culture to one with a decimal comma, serialise an arc with order 1.5 and weight -1, and assert that the output contains `order="1.5"` and `weight="-1"`.